Running the configurator with /removeAllPrinters crashes the whole process when deleting all printers fails, for example on an older database without the rules table. The failure is already logged. The program should just end normally instead of dying on an unhandled exception.

Right now ExecuteAsync queues Execute straight onto a pool thread. Execute's catch logs the exception and then rethrows, with Completed still firing first from the finally. On a pool thread nothing catches that rethrow, so the runtime ends the process. The existing comment even says so. I want to keep the rethrow so that synchronous callers of Execute still see the failure. So the exception should be swallowed only at the pool-thread boundary, by wrapping the queued call in a try/catch inside the lambda. An empty catch there is fine: the exception is already logged, and Completed has already been raised. Catching inside Execute itself would hide errors from direct callers.

The comment in Execute's catch has to change so it says where the exception now ends up. A test should run the program with /removeAllPrinters against a database missing DefaultMetaData and check that it exits within a timeout with exit code 0.